The interop wrappers in the MessagePack formatters copy the native return pointer into a second local before the null check and the object-pool lookup. The extra copy only adds noise. I want these methods to use the returned pointer directly while behaving exactly as they do now.

In this method the native call's result sits in `num`. After `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs, the code copies `num` into `intPtr2`. It then checks the pointer for zero and returns null, or passes `intPtr2` to `Il2CppObjectPool.Get<ILookup<TKey, TElement>>`. The copy is never changed, so it is only an alias. Elsewhere the same pattern even tests one name and passes the other to the pool. That makes readers wonder whether the two could differ. I'll drop the alias and pass `num` itself. I'm not reshaping the if/else into a ternary, because that is a separate style change.

The same redundant copy shows up in the Lookup and Grouping enumerators, in the collection `Complete` and `Deserialize` methods, and in the tuple formatters. Those should get the same cleanup for consistency, and other files probably need a look too. The exception check still runs first and the zero-pointer-gives-null rule stays as it is. A test should confirm that a null native result still gives null and that a non-null one gives the pooled wrapper.